When the service is reinstalled on the same day, the post-start check reports stale results. The service's log is daily, so it still holds the camera inventory from an earlier start. The installer finds that old "Inventario: N camaras" line and stops waiting at once. It then reports cameras the new start never found, and it hides errors the new start actually logged, such as a rejected key from MipHelper. The check should only consider what the service wrote for the current start attempt, so the installation result and its warnings reflect reality.

Today the start routine records the moment it asks the service to start in a local `iniciadoA`, and uses it only to attribute logs inside that method. The verification loop later calls `LeerLogMasReciente(carpetaDeLogs)` once a second for up to `EsperaDeInventario`. It breaks as soon as the regex finds an inventory line, VMO61008, "sufficient permissions" or "MipHelper devolvio error". Because the log file is per day, an inventory line from an earlier start that morning matches immediately. The real outcome of this start is either ignored or never waited for.

I will keep the start moment in a field, `_servicioIniciadoA`, assigned at the same point as `iniciadoA`, so verification can use it without threading it through parameters. I will add a small static filter that drops lines whose first 23 characters parse as "yyyy-MM-dd HH:mm:ss.fff" and fall earlier than the start minus 2 seconds. The slack absorbs small differences between when I take the timestamp and when the service stamps its lines. Lines that do not parse are kept, mainly exception stack traces and short lines. This is safer than losing an error's detail. The zone offset after the milliseconds is ignored and both sides are local time, so the comparison holds. Making the filter `internal static` lets it be tested directly if needed.

I prefer this to the alternatives. Deleting or truncating the log before starting would destroy history and could fight the service's open handle. Remembering a byte offset is fragile if the file rolls over at midnight between start and check. A test should seed the log with an inventory line from an hour ago, append a MipHelper error when the service starts, and then assert three things. The installation succeeds, no camera count is reported, and the single warning mentions "clave rechazada".